In the code that spits special balls out of a straw exit, each launched object (cake quest, disguise powerup, regular powerup) is stored in a throwaway local just to set its velocity on the next line. The same pattern shows up in several other spawn sites that launch an object and immediately act on it. The boilerplate adds noise and one-use names. The wanted outcome is tidier spawn sites that read as one action per launch, with no change in gameplay behaviour.

In WallStrawBlock, the exit handling branches on transitBallAttr. For 27, 25 and 11 it sets scrapVec1 to (0.3, 0), rotates it by exitAng in radians, and calls CakeQuestObj.LaunchObj, DisguisePowerupObj.LaunchObj or PowerupBase.LaunchObj. It holds the result in a local named tempObj only to call vel.set(scrapVec1) on it, and tempObj is never used again in those branches. I can chain the vel.set call straight onto the LaunchObj result and drop the local. Evaluation order stays the same: the launch happens first, then the velocity is set from the same scrapVec1 values that were passed in as arguments. One thing to confirm is that each LaunchObj returns a reference whose static type exposes vel. The declared locals already use CakeQuestObj, DisguisePowerupObj and PowerupBase without casts, so chaining should compile as is.

I'm also applying the same cleanup where this pattern repeats. That covers the spitting code with its casts, which become unnecessary, and the SrirachaBottle, WallPillBugPin and PillBugTennis sites that launch a PillBugOnFoot and immediately call FlattenMe, KnockMeUp, StunMeBasic or BurnMe. A null return from LaunchObj would fail the same way before and after, so no behaviour shifts. I'm leaving the BombBall branch alone because it uses a local beyond a single call. No new tests are really needed. A regression check is enough, confirming that balls exiting a straw still carry the rotated 0.3 velocity.